When a new account header record is saved, the document number shown in the form is sometimes wrong. After inserting the header, the form reads back whichever record currently has the highest document number. If someone else saves at about the same moment, the user sees, and keeps working against, another user's document. The number displayed must always be the one generated for the row this user just inserted.

Right now the method returns early if evraknotxt already holds a value. Otherwise it reopens ANAMENUForm.baglanti, inserts into CARIBASLIK with ExecuteNonQuery, then runs a second query, "Select TOP 1 EVRAKNO ... order by EVRAKNO desc", and puts the result into evraknotxt. EVRAKNO is probably an identity column. The second query is not tied to the insert in any way, so any row another client inserts between the two statements wins. It also relies on EVRAKNO only ever growing, which may not hold after reseeding or if the column is changed to allow explicit values.

The fix is to have the INSERT return its own generated key by adding OUTPUT INSERTED.EVRAKNO and running it with ExecuteScalar, which also drops the second round trip. SCOPE_IDENTITY() in a batch would also work, but OUTPUT reads the column directly and does not depend on it being an identity. One thing still needs a look: OUTPUT without INTO fails on tables that have enabled triggers, so I should check CARIBASLIK for triggers. The parameters and the closing of the connection stay as they are. A test should insert two headers from separate connections that interleave, and confirm that each form shows the EVRAKNO of its own row.